Several test classes end by checking that the game is back on the main menu. Each one repeats the same pair of assertions: UIMain is shown and Button_chuzheng is selected. If what "back on the main menu" means ever changes, every copy has to be found and edited by hand. I want that check defined once and shared by all the tests.

In MatchJobsTests, three tests return to the main menu and then assert, in line, that IsShown(UIManager.instance.UIMain) is true and that Selected equals "Button_chuzheng". ShopJobsTests and MenuJobsTests repeat the same two lines after leaving the shop, help and role screens. All of these classes derive from GameTest, which already holds static helpers like IsShown and StartMatch. So I'll put one protected static helper there that runs both assertions. Then every call site becomes a single call.

The helper covers only the pair that is the same everywhere. Checks specific to one test stay where they are, such as the score text on UIMain, the screen being left becoming inactive, or the exit prompt that follows. The Run(2) calls before the checks also stay, because the match tests need them and the shop and menu tests don't have them. Test behaviour should be unchanged: the same assertions run in the same order. The existing tests, if they pass as before, pin that down.